The helper that the ball-dropping loop uses to test a target cell is hard to read. Its name says "collide", yet it returns true when the cell is free. It also aliases `ballsIDExist` under a "temp" name that looks like a copy but is not. The code should read as what it does.

`CheckBallCollide` removes `currentBallID` from `ballsIDExist`, then returns false if any remaining entry equals `cell` and true otherwise. The drop loop keeps advancing `countStep` only while the cell is not 1 and the helper returns true. So "true" means "nothing here", which is the opposite of what the name suggests. The `tempBallsIDExist` local makes it worse. It is just another reference to the same list, and the comment exists only to warn readers about that.

I'll rename the method `IsCellFree`, drop the alias and its comment, and call `Remove` and iterate on `ballsIDExist` directly, so nobody mistakes the mutation for work on a copy. The removal still changes the shared list on every call. I'm not changing that behaviour here, but whether it is correct still needs a separate look. The method is private, so the only call site to update should be the `while` condition in the drop loop, though I'll search the class to confirm. A test should pin down that a ball stops just before a cell holding another ball and lands on a hole (3) exactly as before the rename.